The list view still exposes cell-click and cell-scroll notifications, but nothing subscribes to them. The list view should just take its cells' click and scroll reports and end them there. It should no longer offer a subscription surface that nobody uses, so the class is honest about what it does.

Today UIListView declares a CellClick delegate and two events, onCellClick and onCellScroll. OnCellClick and OnCellScroll forward to those events when they have subscribers. Nothing subscribes, so every report from a UIListViewCell dies in a null check. This is part of a wider sweep of unused machinery: the Scheduler's Proxy and AnimationEventController are being emptied the same way. I keep the two public methods and their signatures because the cells call them. Removing the methods would mean touching every cell and its raycast handling, while emptying them is a no-op for callers. The delegate and both events go, and the summary now says the reports stop here.

Any code that does `+=` on onCellClick or onCellScroll stops compiling. I expect there are none, but I still need to search the project, including prefabs and scene scripts, to be sure. A test should pin down that clicking a cell, with or without a target button, and scrolling over a cell both run without errors.